The button scripts for each body system all keep their click-cycle state in a private field with the same generic name, `myVariable`. When I am reading or debugging one system's button, or comparing it with another, nothing in the name says whose state it is. Other scripts already read the skin button's state as `botaoPele.btnPele`. I want each system button's state field to carry a name tied to its own system, in that same style, and any comments that mention the field updated to match. Behaviour, labels, starting states and the order of the cycle must not change.

In the genital-urinary button, the cycle state lives in a private int called `myVariable`. The initialiser sets it to 3 along with the Portuguese and English labels. OnGUI then checks it in four separate `if` blocks. State 0 shows " : " and a click hides the renderers, then moves to 1. State 1 shows a blank label and a click shows everything again with the stored materials and colliders on, then moves to 3. State 3 shows "::: " and a click puts four tags into x-ray with colliders off, then moves to 2. State 2 shows ":: " and a click finishes the x-ray, then moves to 0. Outside the button blocks, the `search == 1` pass leaves the state at 0 and the hide pass leaves it at 1.

Nothing here is broken. The problem is readability. The urinary, respiratory, lymphatic and digestive buttons use the same name for the same job, so in a search or a stack trace `myVariable` says nothing about which system it belongs to. The project already has a clearer pattern: the respiratory button reads `botaoPele.btnPele`. So the fix is to name each state field `btn` plus the system name. For this class that gives a name built from "GenitalUrinario", matching the class name.

I am keeping this to a pure rename. I could turn the field into an enum, or pull the shared cycle into a base class, but both would change structure and invite behaviour drift in code whose state order is deliberately unusual. Here, 1 goes to 3 rather than 2 so that the next click starts the x-ray steps. I also keep the field private and non-static. Unlike `btnPele`, nothing outside these classes probably needs to read it, and widening access is a separate decision. Because the field is private with no serialization attribute, Unity probably holds no saved inspector value for it, so renaming it should not drop scene data. I still need to confirm that for the variants that use a field initialiser instead.

Every read and write has to change together: the initialiser, the four guards, the four transitions, and the two assignments in the search and hide passes. Since the old name disappears, a missed spot becomes a compile error rather than a silent change. The sequential `if` blocks, not `else if`, must stay as they are. A click in one state sets the next value, and the following block draws in the same pass; the respiratory file's comment depends on exactly that. Comments that name the field also have to follow. The respiratory button says the skin-state click "does not advance myVariable", and the digestive summary describes `myVariable` as its state. Both need the new names.

The same rename applies to the urinary, respiratory, lymphatic and digestive buttons, each with its own system name. The remaining system buttons in the project still need a look so the naming ends up uniform everywhere.

A test should pin down that behaviour is identical. This button should start in state 3. Successive clicks should run 3, 2, 0, 1 and back to 3, with the labels "::: ", ":: ", " : " and a blank label in that order. Setting `search` to 1 should leave the cycle at 0, and setting it to 2 should leave it at 1, with `search` reset to 0 afterwards. Matching checks for the other renamed buttons should confirm their own start values: 2 for urinary, lymphatic and digestive, and 3 for respiratory.